Doors in custom levels load facing the wrong way. A door saved with a given rotation comes out mirrored in the scene: a rotation of 90 shows up as 90 degrees instead of matching the saved orientation. Loaded doors should face the same direction they were authored in.

When the loader builds each door, it parses `rotation` into `mRotation` and sets `transform.eulerAngles` to (0, mRotation, 0). Doors therefore turn in the opposite sense from the saved data. The level test probably loads a door with rotation 90, and it should end up at 270 degrees about Y. So the sign of the rotation is what is wrong, not its size. The fix is to apply -mRotation when setting the Euler angles. I keep `mRotation` stored exactly as it was read so that saving writes the original value back. The test also asserts that Save reproduces the input JSON, which pins this down.

The deco mesh in the same test already reads 270, so its loading is probably right. I want to check that nothing else reads the door transform and expects the old sign. For 0 and 180 the angle is the same after the fix. Unity normalizes -90 to 270, so the test should expect 270 for a 90 rotation in place of 90.